The checkConnection module's test-mode pauses use a partly qualified `Threading.Thread.Sleep`. With the WPF window and its `System.Windows` imports, that name probably no longer resolves cleanly. The module should build again, with the same test-mode delays.

In checkConnection, the service check and the portal check-in each pause only when `blnTest` is set: 1000 ms before the service check and 300 ms after `showPortalConnectBusy`. This keeps the busy indicator on screen long enough to see. Both calls are written as `Threading.Thread.Sleep`. VB resolves that leading `Threading` through the imports in effect. Now that the main window is a WPF `MetroWindow` and the new files import `System.Windows`, `Threading` can probably also bind to `System.Windows.Threading`, which has no `Thread` type. The reference then becomes ambiguous or fails to resolve.

I am writing the full `System.Threading.Thread.Sleep` at both sites rather than adding a file-level import. Importing `System.Threading` could bring other short names into this module's scope, while the full name leaves nothing to resolve. Behaviour does not change: the same durations, still only under `blnTest`. I still need to check other modules for the same bare `Threading.` pattern. The real test is a clean build, plus a run in test mode to confirm the busy states still show for the pause.